When the small downloader is started without a byte range, both positions stay at their defaults. It then reads nothing yet reports success, leaving an empty file where the download should be. It should fail with an error and leave no file, so callers notice the mistake.

Today the download routine in the small downloader starts by looking for a leftover .temp file. It then requests bytes from _curpos to _endpos and writes them out. When nobody sets a range, both positions are 0. The loop has nothing to read, so the routine finishes cleanly and an empty file lands at the save path. That looks like a completed download. I could quietly fall back to fetching the whole file, but the positions are the caller's contract. Guessing a length would hide the setup mistake.

I'll check, inside the existing try, that _endpos is greater than _curpos, and throw an ArgumentException naming both values. The failure should then travel the same path as other errors, which probably sets error and finish. The test serves a four-byte file and calls DownloadFile with no range. It then waits for finish and checks that error is set, no file exists at the save path, and process stays 0.